The club-battle test reads Bravo's club tag through positional tuple access (Item1), which says nothing about what the value means. Tuple results across the client are being moved to named elements, and this test should read the club id by name so it is clear and survives reordering.

In the club-battle test, the client waits until RanClubClient.TagOf for Bravo's character number reports a first element equal to the id of the newly created "Bears" club. It gets that element as Item1. The same kind of cleanup is going on in other code: StanceAt now uses result.Mid and result.Sid instead of Item1 and Item2. So TagOf probably returns, or is being changed to return, a tuple whose first element is named clubId. I'll check that the name is exactly clubId, including its casing, because a mismatch means the test won't compile.

I'm only changing how the element is read, not the condition. The wait still compares the first tuple element with bears, and the "Bravo's club tag" message stays the same. Named elements and Item1 refer to the same field, so the test behaves identically. It should still pin down that Bravo's tag reaches the client with the new club's id before the battle request goes out.